Screens like the composition and peak-flow pages need some device features through the shared app interface: the phone's step counter, a platform description string, hiding the on-screen keyboard, and checking for and running a fingerprint scan. These are missing from the interface today. Callers also have to pass a navigation direction on every push or replace even when they only want the usual right-to-left slide.

The app-facing interface has awaitable Push and Replace, plus the fire-and-forget MakePushDirect, PushDirect and ReplaceDirect. Each of them needs an explicit Direction. For camera permission, it offers RequestCameraPermission. The new summary and measurement screens want the step counter, keyboard hiding and fingerprint scanning, and they work through CommonApp.CurrentCommonApp. Those services therefore have to be on this interface and on the platform interface that CommonApp forwards to. I'm adding getPhoneStepCounter, getPlatformDescriptionString, HideKeyboard, CheckFingerprintSupported and ScanFingerprint here. On the platform side ScanFingerprint also takes the app name, which CommonApp fills in from getAppName, so callers only pass the Activ8FingerprintView. The navigation methods get Direction.RightToLeft as a default. The implementing class must declare the same default, because defaults on an interface only apply to calls made through the interface type.

The permission enums now live inside CommonApp and Subscription as nested types. So the usings become "using static Miberio.Subscription" and "using static Miberio.CommonApp", which keeps CameraPermState and the other nested types resolving unqualified. Every platform implementation then has to add the five new methods, and code using the renamed CameraPermState values needs a look. A test should check that a push with the direction omitted slides right-to-left. It should also check that ScanFingerprint reaches the platform with the app name attached.